The chart adapter code spells out DevExpress.Utils.DefaultBoolean in full at several places: the bar border visibility, the balance series label visibility and the legend visibility. Everywhere else the file uses short type names. The full names make those lines noisy and inconsistent with the rest of the file and the project. They should use the short form, and the charts must look and behave exactly as before.

In the per-series loop, the chart setup turns on bar borders with DevExpress.Utils.DefaultBoolean.True. It also enables labels on seriesSaldo and shows the legend with the same fully qualified value. Other DevExpress types in this file, such as XYDiagram, BarSeriesView and LegendAlignmentHorizontal, already appear by short name. So these three spots are simply the odd ones out. This fits the broader cleanup of redundant qualification and needless temporaries I'm doing elsewhere, for example CertificateHelper's X509 types. I'll shorten the name rather than add an alias, because the namespace import is the natural fix and matches the style around it.

This is a pure rename at the source level, so nothing should change at runtime. The one thing I still need to check is that a using for DevExpress.Utils is in effect for this file. I'll add it if it's missing. I also need to confirm that no other DefaultBoolean in scope makes the short name ambiguous. The real check is that the project compiles. After that, the chart should still show bar borders, "{V}" labels on the balance series and a bottom-centred legend.